Analytics logging for shop purchases can crash with null references. This happens when the store has no product for an item, or when a shop reward does not break down into a known resource. These events should still be logged, with the missing fields left empty, so analytics and purchases keep working offline or when the store is unavailable.

Right now AmplitudeController dereferences two things without checking them. It reads DecompositeShopReward(msg.Reward).Type directly in the switch that sets the "Type" property. It also reads msg.Product.metadata to get the currency and price. If the decomposition finds no matching reward it probably returns null, and a purchase message can arrive with no store product, for example offline. Either case throws, and the event is lost. The numItems line already guards purchaseReward against null, so these two spots are the gaps. I'll use null-conditional access. A null Type then falls through the switch without matching any case, so no "Type" is set. Currency and price become null rather than crashing.

The alternative is an early return when the product is missing. That would drop events we still want, so I'm not doing it. The shop UI needs a matching fix. The price-per-unit calculation there should fall back to OfflinePrice when there is no product. Tests should send a purchase message with a null Product and a reward that does not decompose, and check that logging completes with null currency and price and no Type.